The mock action phase menu no longer builds. It still refers to the anchor enum members of Control in the old upper-case style (RIGHT, CENTER, LEFT, BOTTOM), but the UI layer now spells them in Pascal case. The Win, Play and Lose buttons should keep their current positions and margins. The menu just needs to compile against the current naming again, like the rest of the UI code.

This menu creates three PlaceholderButtons: btn_win, btn_play and btn_lose. Each is anchored through Control.HAnchorType and Control.VAnchorType using all-caps member names. The HUD, FreemiumBar and SOLO dialog code are moving to Right, Left, Center, Top and Bottom, and TextFormatAlign is getting the same casing. So the old names here probably no longer resolve, and this file breaks the build.

The fix is to rename the members in place and keep every offset as it is. Win stays Right at 25, Play stays Center at 0, Lose stays Left at 25, and all three keep Bottom at 10. I'm not adding aliases or a compatibility shim for the old names. Every caller is being updated anyway, and two spellings for the same anchor would only cause confusion. One SOLO file used HA_RIGHT and VA_BOTTOM, which suggests there have been several naming styles over time. I still need to search for any remaining old forms, including the HA_ and VA_ prefixes. There is nothing to check at runtime beyond the build succeeding. A quick look that the three buttons still sit bottom-right, bottom-centre and bottom-left is enough.